A result with any alarm bit set is currently labelled "Acceptable" quality. That wording understates that something went wrong. Such results should be reported as a warning instead, and whether a result is accepted should not change.

Today MeasurementQuality returns Good only when Alarms equals ResultAlarms.None, and Acceptable for any other alarm combination. The acceptance property checks IsRecognized, !IsAlreadyUsed and a quality of Good or Acceptable. Since quality can only be one of those two, acceptance in practice depends only on recognition and reuse. The Quality enum is being reworked so the alarm case is named Warning, much as the conductivity compensation names are being renamed elsewhere. Every reference to the old member has to move with it.

I'll switch both the getter and the acceptance test to Quality.Warning together, so acceptance stays the same. If only the getter changed, alarmed results would quietly become unaccepted. The comments here still say "Acceptable" and need a look. If quality is ever stored or compared as a string, old "Acceptable" values probably need handling as well. A test should check that None gives Good, that any alarm gives Warning, and that acceptance still follows IsRecognized and IsAlreadyUsed.